The command classes in the DomainObjects.Commands namespace all start with the same long, copied block of using directives. Many of those namespaces are never used in these files. This clutters every file, suggests dependencies that do not exist, and produces unused-using warnings. Each command file should import only the namespaces it actually needs, with no change in behaviour.

Every command file in this namespace seems to share one template header. That header pulls in AlarmHandler, LogFramework, ConfigurationData, ReferenceLazyLoad, Utility, Extensions, ContainerManager, DataTransferObject and InfoObjects.UtilityStructures, along with the namespaces the commands really rely on. For this file and its siblings I plan to drop those nine and keep DomainObjectFramework, CommandFramework, I18N, ExceptionFramework, ModelInfo, InfoObjects, DatabaseFramework, Configuration, BusinessRuleFramework and TelsaTra. I am applying the same cut to every sibling so the headers stay uniform. I am not running a tool per file to trim each one to its exact minimum, because that would make the headers drift apart. The alternative, suppressing the warning, would leave the misleading dependencies in place.

The risk is that something quietly depends on one of these imports. An extension method from Extensions or Utility is the likeliest case, because it compiles with no visible type name pointing at the namespace. Type names that resolve only through ReferenceLazyLoad or DataTransferObject are another risk. I still need to check each file for such uses. The test is a clean build of the project with no new errors, and the existing command tests should pass unchanged.